The seawater helpers in OceanographicCalculator have misleading names. The density and sound-velocity methods are called ConductivityToDensity and ConductivityToSoundVelocity, yet they take temperature and salinity, plus pressure for sound velocity, and never conductivity. Callers read the names and assume a conductivity input. The methods should carry names that describe what they compute, with behaviour unchanged.

ConductivityToDensity computes surface density (P=0) from temperature and salinity. It converts the practical temperature with the 1.00024 factor and sums four terms. ConductivityToSoundVelocity works from temperature, pressure and salinity, scaling pressure by 0.1. Neither method takes conductivity. The simulator shows why the names mislead: it derives conductivity separately, for example through EstimateConductivityFromSalinity, and then passes salinity to these methods. Renaming them to Density and SoundVelocity makes the names match what the methods compute. The signatures and bodies stay exactly as they are.

This is a plain rename with no compatibility aliases, so every caller has to follow. That means the three generation paths in the simulator service (profile, tidal and diurnal surface) and the check-value tests. Other callers may exist elsewhere in the project, so I still need to search for the old names. The tests should keep pinning the same EOS-80 density check values and the Chen–Millero value of 1731.995 at T90(40), 10000, 40, now through the new names. That confirms the rename leaves the results unchanged.